The AC plan printout has fallen out of step with the connection plan it reads. The plan's members for the number of sub-distribution boards and for the list of board types have changed, so the print routine that lists each board and its connections no longer matches them. The printout should again read the board count and the type list from the plan and print each board exactly as before: once per matching type entry, repeated for duplicates, skipped when nothing matches.

Right now the routine casts `m_Projekt.AnschlussPlan` to `ACAnschlussPlan` to get `m_arrACAnschlussplanUnterverteilungItem`. It takes the board count from `AnzahlUnterverteiler` and loops over `Unterverteilungen`, comparing each entry with the item's `TypIndex`. The plan now exposes the count as `AnzahlUnterverteilungen` and the type array through a method, `getUnterverteilungen()`, instead of a property. The old member names therefore no longer match. The sibling routines in the same partial class are moving to the plan's new members too: the `LeistungL1_W`…`L3_W` properties, and the inverter taken from the item's `Wechselrichter`. This spot needs the matching rename so the whole class builds against one API.

I'm keeping the edit to a straight rename and leaving the logic alone. The cast, the `Nothing` check on the list, the zero-boards case that prints only the header, and the match-and-repeat behaviour all stay the same. I could cache the array in a local instead of calling `getUnterverteilungen()` both for the loop bound and in the comparison. Whether that matters depends on what the method does, which still needs a look. If it returns Nothing, `.Length` would throw. A test should pin down three cases: a board whose `TypIndex` appears twice in the list prints twice, one with no match prints nothing, and an empty board list prints only the header.